The create-role test in ChooseRoleTests still has a debugging step left in. It writes every server request and the current screen to a file under /tmp on each run. That writes to the filesystem on every run and depends on the machine it runs on. The test should only make assertions.

Right now the test taps the role confirm button and the message box confirm button, then asserts that the CMD_CREATETROLE_REQ payload contains "Bob". Before it checks the role-login request, it dumps every request in GameServer.Server.Requests (command plus JSON), followed by GameHost.Screen(), into /tmp/reqs.txt. I probably added this while chasing why the ullHeroID assertion failed. It isn't needed any more. It also assumes a writable /tmp, and it leaves a file behind that parallel runs could overwrite.

I'll delete that one statement and leave everything else alone. The assertions on the CMD_CREATETROLE_REQ payload, on "ullHeroID":43 in the first CMD_ROLE_LOGIN_REQ, and on the root state being HallState already describe what the test is for. I'd rather not keep the dump behind a flag or route it to test output, because that adds noise to a passing test for nothing. If I need to debug again, an assertion message can carry that context. No other code depends on the file.